Code that builds a PiePosition has to hand over its recipe as a bare int, so any number is accepted and the link to the recipe's actor is lost. The constructor should take the recipe as an ActorId, while pie positions set in the Unity inspector keep working.

Right now the PiePosition constructor accepts an int recipe and stores it directly, beside spawnPosition and objectsToHide. Callers probably hold an ActorId and cast it themselves, or pass literal numbers. Either way, the compiler cannot catch a value that is not an actor id. I want the constructor to take an ActorId and do the cast to int itself when it assigns recipe. I am not changing the stored field. The class exists so positions can be set in the inspector, and retyping a serialized field could disturb data already saved in scenes. Converting at the constructor keeps that data as it is and still gives callers a typed entry point.

I assume ActorId is an int-backed enum, so the cast keeps the numeric value exactly. That still needs a look. Every caller that passes an int now has to be checked and switched to an ActorId. I also believe nothing in this class uses the Lornevel.Animations import, so I'm dropping it. A test should build a PiePosition from a known ActorId and check three things: recipe equals that id's numeric value, and spawnPosition and objectsToHide come through unchanged.